The Nx library looks up its translatable message keys through several different holders. Some go through a long `Libs.Resources.DradeVio.Welrevel.Libs.Nx.IDs` path, some through `IDs`, and some through `NxString`. The list-item validation messages for a missing user equation, a missing user illuminant and missing user-defined info use one of these. All keys should come from the assembly's own single string table, so that there is one place to maintain them.

Today, the switch over `ValidationResult` in this list-item code returns `TheGlobalization.Default.T(...)` for `NoUserEquation`, `NoUserIlluminant` and `NoUserDefInfo`. The keys come from the fully qualified `Libs.Resources.DradeVio.Welrevel.Libs.Nx.IDs` class. Other files in the assembly are moving to the assembly's `Properties.Resources` table, which holds most keys as a string equal to its own name, such as `FOR_OPERATION_AUXILIARY_POSSIBLE`. So I point these three cases at `Properties.Resources.FOR_OPERATION_AUXILIARY_POSSIBLE`, `USER_ILLUMINATION_CAN_NOT_USE_AUXILIARY_INDEX` and `INFO_NO_INFOMATION`. That keeps a single source rather than keeping the old IDs class alive for a few call sites. The misspelled `INFO_NO_INFOMATION` has to keep that exact spelling, because it is the translation key.

The namespace is `DradeVio.Welrevel.Libs.Nx.ListItem`, so `Properties.Resources` should resolve to `DradeVio.Welrevel.Libs.Nx.Properties` through the parent namespace. I still need to confirm that no other `Properties` namespace shadows it. Any using directive that only served the old IDs class probably becomes unused. The other `IDs` and `NxString` callers elsewhere also need the same switch. A test should pin down that each of the three results passes the same key string to the translator as before.